In the state machine editor, switching the ETPD setting from Input to Output and pressing OK does nothing: the setting stays Input, and the saved file still says "input". Only Output-to-Input is kept. A user's ETPD choice should be saved in both directions, so the saved machine matches what was picked.

When the dialog opens, each ETPD radio button is checked only if `_etpdSetting` equals its value. On OK, two rules decide whether `_etpdSetting` changes. The first says: if the setting is `Unknown` and Input is unchecked, write Output. The second turns Output into Input when Output is unchecked. Nothing handles a setting of Input with Output picked, which is the ordinary case. So that edit is dropped and `changed` stays false. The first rule should test for `ETPDSetting.Input` instead of `Unknown`. The comment above it should say the same, and the load-time note about `Unknown` leaving both buttons unchecked goes. I still need to check whether `Unknown` can occur at all any more.

I could instead assign the setting straight from `etpdInputRadioButton.Checked`. But keeping the two guarded branches writes the setting, and sets `changed`, only when the value really differs. That matches the match-enable check above. It also avoids quietly turning an unset value into Output when neither button is checked.

The writer emits "output" for anything except Input, and it now compares against `ETPDSetting.Input`, so a saved Output round-trips. A test should open the editor with Input, pick Output, press OK, and check three things: the setting is Output, the machine is marked changed, and the written `etpd` element has id "output". It should also check the reverse direction, and that pressing OK without touching the buttons leaves the setting and the changed flag as they were.